The timer form and the settings form each repeat the same small routines: loading the stored start time before a countdown, and playing a ring sound from a resource stream. Each copy has to be kept in step by hand. They should share one implementation, with no change in behaviour.

In Form1, both the constructor and the slide-show-begin handler (inside BeginInvoke) set TimeLeft from StoredTime("StarTimer", "00:10:00") and then call TimeSettingA(). I plan to move that pair into one helper, StartFrom, that takes the key and the default, and to call it from both places. That way the start sequence cannot drift between the two. The handler still calls clock.Start() after the helper, so the order stays the same. I still need to check that no other caller depends on these two steps being run separately.

The settings form's button1 and button2 handlers each open a resource stream, wrap it in a SoundPlayer, Load it and Play it. Form1.Ring already does this, and its comment notes that Load reads the whole sound first. I will make Ring internal instead of private and have both buttons call it with Resources.ring and Resources.ringend. That leaves System.IO unused in that file, so its using can go. A test should confirm that both buttons still play their sounds without blocking, and that the countdown starts from the stored or default time.